The doc comments in the uninstall cleanup host still cite internal decision and spec tags such as "(A59)" and "(A55)". Readers outside the planning documents cannot resolve these tags. The comments should read on their own, without references to those documents, matching the rest of the service code.

In UninstallCleanupHost, two XML doc summaries end their first sentence with a parenthesised tag. One is on the "keep tunnels" option decided by the installed policy, tagged A59. The other is on ReadInstalledPolicy, which says it refreshes through the same provider the service uses, tagged A55. These tags point into planning notes that a maintainer reading the code has no way to follow. Other service files are getting the same cleanup: A56, A1/DEC-10, B3, VPNRC-0213 and the "section 18.1" mentions are all being dropped there.

The fix is to delete just the tag and leave each sentence's wording intact. The prose already states the behaviour: same policy store, same provider. Rewording or replacing the tags with other pointers would only add noise. This touches comments only, so no behaviour, signatures or logic change and there is nothing to test beyond a successful build. I'll probably also grep this file for any remaining letter-number tags so nothing is left behind.